The structure browser in the designer no longer builds against the current shared image set and tree control. It refers to icon entries that carry the old `cn_` prefix for project sets, system and report variables, and the open and closed folders. It also iterates the selected nodes in a way that assumes a typed collection. Other designers and panes have already moved to the new image names and the new tree API. This browser needs to compile again and show the same icons for sets, variables and variable folders, with selection handling working as before.

The browser fills a tree with several kinds of nodes. Hierarchy sets get one icon, variables get a system or a user icon depending on `IsSystemVariable`, and the project-variables and report-variables folders get closed and open folder icons. It picks these from `EltaNor.Common.Images` using the entries `cn_ProjectSet`, `cn_SystemVariable`, `cn_ReportVariable`, `cn_FolderClosed` and `cn_FolderOpened`. Three other places walk `SelectedNodes` with `foreach (var node ...)`: the element-handling routine, the one that lists each selected type once, and `GetSelectedStructureItems`. In each, `node` is then used as a tree node through `GetStructureItem(node)` and `node.UserData`.

The images enum has been reworked, and those `cn_` members no longer line up with the names the rest of the code uses. Other files in this same effort already use `Images.FolderOpened` and `Images.FolderClosed`, and swap `RevertToNone` for `ResetView` and `Discard` for `ResetListChanges`. So I map each entry here to its new name. `cn_ProjectSet` becomes `Set`. `cn_SystemVariable` and `cn_ReportVariable` become `SystemReportVariable` and `UserReportVariable`. The two folder entries become `FolderClosed` and `FolderOpened`. Nothing else in these icon-setting spots changes: the ternary on `IsSystemVariable` stays, and so do the `CustomBrowserItem` payloads and the checkbox logic.

The selection loops are a separate problem. With the updated tree control, `SelectedNodes` probably exposes a non-generic collection. If so, `var` makes `node` an `object`, and `.UserData` and `GetStructureItem(node)` stop compiling. I could change the property or cast inside each loop body. Typing the loop variable as `ITreeNode` is the smallest fix and keeps each loop body exactly as it is. It matches how the database pane already walks `Document.GetNodes` with `foreach (ITreeNode iTreeNode ...)`. The explicit type does mean a runtime cast for each item. That is fine only if every selected item really is an `ITreeNode`, so I should confirm what the collection holds.

Edge cases stay as they are. The element routine still returns early when the selection is null or empty. The type-listing path still guards against a null `SelectedNodes` and skips nodes without `UserData`. `GetSelectedStructureItems`, however, has no null check and still enumerates `SelectedNodes` directly. I also need to confirm that the new image names exist in `EltaNor.Common.Images` and show the images intended for sets and variables. The names are close but not one-to-one (for example, "ReportVariable" becomes "UserReportVariable"), so a wrong pick would compile yet show the wrong picture.

For verification, the project should build first. After that, a test or a quick manual check should open the browser with both a system and a user variable and confirm the two get different icons. It should expand a variable folder and confirm the icon changes from closed to open. Finally, it should select several nodes and check that `GetSelectedStructureItems` returns one structure item per selected node, in the same order.